When Security Expert returns a batch of events that fails to parse, the stored last-event id has already moved past that batch. The events, and any new users they announce, are never read again. A failed connection can also throw a second error while it is being cleaned up. A rootless or empty events document gives callers null instead of a list. Failures to update a person's iLOQ number vanish without a trace. The integration should read a failed batch again on the next poll, fail cleanly, and record these errors so nothing is silently lost.

In GetLatestEventsAsync, once the SOAP reply comes back, the code writes nNewLastID to the memory cache before it parses anything. A priming call with lastId 0 writes it under LastEventIdCacheKey, and later polls write it under the caller's lastIdCacheKey. Only after that is numberOfEvents worked out and ProcessEvents called. If XDocument.Parse or the element loop throws, the catch logs the error and hands back whatever _eventsList holds. The id has already advanced by then, so the next poll asks for events after the failed batch, and that batch is skipped for good. A user added in that batch would never reach iLOQ.

The fix I want is to move the cache write so it comes after the numberOfEvents check and the ProcessEvents call. Then an exception during parsing jumps to the catch with the stored id unchanged, and the next poll asks for the same range again. I'm keeping the priming and normal branches as they are and only changing the order. I considered resetting the id inside the catch instead, but that would mean saving the old value and still risks a partial write. Updating only on success is simpler. The comments on the update and in the catch need to say that the id does not move on a parse failure.

ProcessEvents returns null when the document has no root or no child elements. Callers probably expect a list, and a null _eventsList could break whatever iterates it. I'll return the empty eventsList there and keep the error log. That case does not throw, so the id still moves forward past such a document. That fits, because a rootless or empty document holds nothing to retry. The early return of null for numberOfEvents below 1 stays, but the caller only calls ProcessEvents when the count is above zero.

The connect catch calls _soapClient.Close(). If the failure happened before the client was assigned, that is a null dereference inside the catch. If the channel has faulted, Close itself can throw. I'll use _soapClient?.Abort(), which tears the channel down without a graceful close. The companion connect code gets the same treatment. Its constructor comment now says later inject and update calls connect again when IsConnected is false.

UpdateIloqPersonNumber has an empty catch, so a failed write of the person number leaves no trace. I'll catch the exception and log it with Logger.LogError under LogCategory.Processor, and fix the summary comment so it no longer says failures go unlogged. I'm still swallowing the exception, because callers probably don't expect it to throw.

A test should start the processors with the last-id cache keys cleared and wait until they have caught up. It then adds an iLOQ user to Security Expert along with an event batch that fails to parse. It checks that the user is not created while the batch is broken. Once the batch is fixed, the same events should be read again and the user created. That pins down the rule that the id only moves after a successful parse.